Requests from the PELNEDOROne client are only recognized when its name starts the user-agent string. When the name sits further in, the session ID is not taken from the client's "PELNEDOROneId" cookie. The page-state property and client flag should also follow the project's CSLN naming.

Right now the page first checks whether Request.UserAgent starts with "PELNEDOROne". If not, it checks whether the string is longer than 67 characters and compares Substring(59, 7) to "PELNEDOROne". That marker is 11 characters long, so a 7-character slice can never equal it, and the second branch never fires. As a result, BuildUserSessionID never takes the cookie path for those clients. The fix is to read 11 characters at offset 59 and raise the length guard so that this read always stays in bounds, which needs a string of at least 70 characters. I could take the slice length from the marker itself instead of a literal, but fixing the literal keeps the change small.

While I am here, I am renaming m_FromPELNEDOROne and PELNEDORPageState to the CSLN names. Every caller of the page-state property has to follow: the Ajax builder, the list and edit table builders, and the record/bib accessors. I will grep for any caller I miss. Tests should check three things. A user agent with the marker at position 59 must select the cookie-based session ID. A user agent that starts with the marker must still work. Short user agents must not throw.